Once the player has started school, the school UI must not keep popping up when quarters pass. It currently can, because the school-start event does not check enrollment. The parents' quarterly budget also has to charge the child's tuition. Otherwise school is free and the budget shown to the player is wrong.

The kindergarten prompt in KaiXueEVent fires on age alone. It ignores whether the player already has a SchoolInfo with a SchoolType other than School_null, or an XueLi other than XueLi_null. So it fires again after enrollment and reopens the school UI. I am making the event mark itself done and return false whenever either field is set. The alternative is hiding the UI when it opens, but that only papers over the event. Separately, adult JiDuEndSettlement charges living costs and nothing else. I am adding a deduction of schoolInfo.GetXueFei() under BillType_xuefei. That covers the parent case, and it is probably the right place because the bills roll up into the budget text.

In the test, PlayQuarter five times while enrolled and assert that the school UI is inactive after each quarter. Then set age 15 and use the shared PlayToBudget helper to check the GetLgById(24) line. It should read 3600 plus the tuition. The 3600 comes from the existing quarterly living cost at that stage, which still needs confirming.